Snapping a typed frequency to the channel step is unreliable. The six-digit fractional part goes through a double and back to text, so some values fail to parse or come out one Hz off, and the Hz total can overflow an int. Every valid entry should snap to the exact step multiple.

The code rounds the input and formats it as "0.000000", so the part after the dot is always six decimal digits. Then it rebuilds that part the long way: it prepends "0.", converts to double, multiplies by 1000000, turns the product back into a string and int.Parses it. A product like 0.xxxxxx × 1e6 is not always an exact integer in binary floating point. The string can then carry a fraction, which int.Parse rejects, or it can land a unit low. The total freq1 * 1000000 + freq2 is also computed in int, which overflows once the frequency passes 2147.483647 MHz.

Those six digits already are the Hz count, so I parse them directly. Leading zeros are harmless, "050000" gives 50000. I make freqTmp a long, with a 1000000L literal so the multiplication itself is done in long. Whatever consumes freqTmp after the division probably needs a look so it does not narrow back to int unsafely. A test should pin 438.123456 with a 12500 step to 438112500. It should also pin fractions whose double product is not exact, plus a frequency above 2147 MHz if the input allows one.